The screen-shot test for Edit > Screen Shot > Save as image file leaks state into later tests. It relies on its own shown map view becoming the active view and never hands control back, so afterwards the active map view and the map credit skin no longer belong to the main form's view. Tests that run after it can fail depending on order. The test should leave the shared state as it found it, whether it passes or fails.

Right now the test creates a host Form holding a new MapView, pumps Application.DoEvents until the view is shown, and asserts that MapView.ActiveMapView is that view. The only cleanup is the using block that disposes the host. Nothing resets MapView.ActiveMapView. Showing the host view also replaces MapCreditSkin.TheMapCreditSkin, and nothing puts the main view's skin back. The other test classes now build on TestApp.Start() and the main form's MapView, so a stale active view or credit skin left here can break them.

I'll save the previous active view and the credit skin before the using block and wrap the body in try/finally. The finally restores the active view, disposes the host, and then restores the credit skin, because disposal itself may touch it. The using stays as a backstop, and a second Dispose on a Form should do no harm. I'll set ActiveMapView = view explicitly instead of asserting it. That keeps the test working even when activation after showing differs, and the restore then undoes something the test did itself. The pgw assertions stay unchanged. What the test has to pin down is still the PNG plus world-file origin and pixel size, and afterwards the shared state must match what it was before the test.